Two tests in the printing test class each build a combined document by hand. One prints H03010 with H11020, and the other prints K01000 (basic info with the mark) with CJIGYO. Each repeats the same inline delegate: create a HandDocument, add each form's draw classes in order, print, then read the output back with the mark. The duplication makes these tests noisy and invites drift as more multi-form cases are added. Printing several forms together into one document should be a one-line call in a test, with the same output as today.

Right now two tests, the one that checks 16.3, 0.4 and 0.375 across pages and BusinessBreakdownWithoutOfficeRowsPrintsItsPageWithBlankTotals, each pass PrintAndRead an identical anonymous delegate. It creates a HandDocument, loops over a fixed id array, appends this.Load(id).DrawClasses to doc.DrawClassList, calls doc.Print(), and passes this.mark. The only difference between the two is the id list. Near the bottom of the class there is already a helper that prints a single loaded form after a select_ callback in the same style. That makes a sibling private helper the natural home for the multi-form case.

I'll add a private method that takes the ids as params string[] and returns the PrintAndRead text. Its body is the loop the tests use now, and it keeps the same ordering and the same this.mark. I'm not folding this into the existing single-form helper. That helper runs select_ on the loaded form before printing, and merging the two would mean optional callbacks or a list of selectors, which neither caller needs. A separate method with params keeps every call site to one line, such as this.PrintTogether("K01000", "CJIGYO"). The doc comment should say that the mark only has to appear on the first form's pages. PrintAndRead is still called only once per document, so that is how it is used today.

The order of ids matters because the page assertions index into the combined output. For example, Page(text, 2) has to be the second form. The params array keeps caller order, so that holds. Values set on this.dm before the call are still read at print time, just as they were when the delegate was written inline. No production code changes. The existing assertions, including the page count of 2 and the StartsWith on page 2, are the check that the refactor leaves the output exactly the same.